Clean up redundant code in the WorkspaceMacro classes. The CmdText methods for the high and low limit types first set a local string to empty and then overwrite it right away. The code reads worse than it should, and analyzers flag the dead store. Output must not change.

In both CmdText(string prefix) methods, text starts as string.Empty and is then replaced at once by a string.Format call under InvariantCulture. That call builds "HighLimitIsConstant={0}, HighLimit={1}" or "LowLimitIsConstant={0}, LowLimit={1}" from IsConstant and Value. The first value is never read, so it is a dead store. I will declare text with the formatted string directly. The rest of each method stays as it is, including the ChannelName.Length > 0 branch. Behaviour is identical, so an existing or new test should just check that CmdText returns the same string, with and without a channel name.

The same kind of noise shows up in the nearby command classes. There are (Double)0 and (UInt32)1 casts that an implicit conversion already handles, and new UInt32() assignments that are overwritten right away. I am dropping those in the same pass. For the ternaries, 1 as a constant int converts implicitly to UInt32, so the type of the expression stays the same.